Database column names are typed as bare strings in every query and reader call. Work on buffets, the link between buffets and their dishes, and calculations that carry their own category, sales prices, multiplicator and VAT adds many more of these names. One misspelled name fails only at runtime, usually as a logged exception and a null result. I want the shared column names (IDs, description, type, foreign keys, prices, VAT, timestamps and the deleted flag) defined once, in the same place as the other application-wide settings, so every backend uses the same spelling.

The shared constants class in the KF namespace already holds application-wide values: the connection string that the backends open, the licence parameter block, and the form header texts. It has nothing for column names. In the new buffet loader, every GetOrdinal call and every SQL string names its column literally: "ID", "Description", "Created", "Modified", "Deleted", and "Recipe_ID" and "Buffet_ID" for the link table. The form that groups calculations now files each RecipeCalculation under its own Category instead of going through the recipe. That probably means calculations are stored with their own Category_ID, two sales prices, a multiplicator and VAT, which adds more columns to spell correctly.

I'll add a region of public static string fields next to the existing ones. I'm copying the declaration style the class already uses instead of switching to const, so every member reads the same way. I'm keeping the set small, to columns that recur across tables or are new with this work: ID, Description, Type, Buffet_ID, Category_ID, Recipe_ID, SalesPrice1, SalesPrice2, Multiplicator, VAT, Created, Modified and Deleted. The values have to match the schema's spelling and case exactly. I'll keep them that way even if SQLite's name lookup probably tolerates case differences, so they also work inside SQL text and in any case-sensitive comparison. Table-specific columns such as Servings, Comment or Course_ID stay where they are for now.

Declaring the names does not move any caller onto them. BuffetBackend and the other backends still use literals, and switching them over is follow-up work that each file needs checked on its own. A useful test opens the real database and, for each relevant table, confirms that every constant resolves through GetOrdinal on a SELECT * reader. A renamed or misspelled column would then fail that test instead of failing quietly at runtime.